The user service interface declares default argument values on several methods, such as achievement amount, enemy id, referenceId, rarity, the Tapjoy value and type, and the retry wave bonus. It also exposes public setters on UserBonusDamage and CurrentLanguage. A call's result can then depend on whether the caller holds the interface or the concrete class, and any consumer can overwrite the language or bonus damage directly. The contract should make callers state these arguments explicitly and treat those two properties as read-only. Language changes should go through SetLanguage.

The interface mixes contract and convenience. UpdateAchievementAmount defaults amount to 1. GetEnemyText and ActivatePlayerSkill default an id to 0. GachaTowerPiece defaults rarity to "Common". TapjoyTrackEvent defaults value to 1 and type to empty. Retry defaults waveBonus to false. In C#, default values are baked in at the call site from the static type the caller uses. If the implementing class declares its own defaults, or declares none, a call through IUserService and a call through the concrete type can quietly pass different values. Nothing enforces that the two sets of defaults agree. That is the drift I want to remove.

The two setters are a separate problem with the same root: the interface promises more than callers should use. CurrentLanguage already has SetLanguage beside it. That method is presumably where the real work of a language switch belongs, so a raw setter gives callers a way around it. UserBonusDamage has a get/set pair, and bonuses otherwise arrive through AddUserBonus and GetUserBonus. Letting any interface consumer assign it directly makes it hard to reason about where that value comes from. I keep the getters and drop the setters from the interface. The implementation can still have whatever setter it needs internally; that part still needs a look.

The alternative the code suggests is keeping the defaults and mirroring them in the implementation. That keeps the duplication alive and depends on discipline. I am choosing explicit arguments instead. I make one exception: specificTowerId on GachaTowerPiece keeps its default of 0. It works as a "no particular tower" sentinel on the last parameter, and callers probably omit it routinely. rarity has no comparably neutral value, so it becomes required. Because specificTowerId stays optional after it, the optional-after-required ordering is still valid.

The risk is at call sites. Any code that calls these methods through an IUserService reference and leaves out the now-required arguments will stop compiling. That includes a bare UpdateAchievementAmount(type), GetEnemyText(type), TapjoyTrackEvent(event), or Retry(wave). The same goes for code that assigns CurrentLanguage or UserBonusDamage through the interface. Those sites need a look. Some probably hold the concrete class, where defaults and setters may still exist. Others must be changed to pass the old default values explicitly, so their behaviour stays identical, or to use SetLanguage. I should not change the implementing class's signatures without checking those callers too.

A test should confirm the project builds against the narrowed interface. It should check that each formerly defaulted call now passes the value that used to be implied: amount 1, enemy and reference id 0, rarity "Common", Tapjoy value 1 with an empty type, and waveBonus false. It should also confirm that switching language through SetLanguage updates CurrentLanguage as read through the interface, and that UserBonusDamage still reflects bonuses added via AddUserBonus.